The craft UI code still depends on the single-letter namespaces `b` and `D`, and it qualifies callbacks as `b.ActionCallback`. It should refer to the timing callback type through the proper `ni.timing` namespace. That keeps it consistent with the rest of the dracula UI and logic code, which are moving off these cryptic namespaces.

Right now this UI class imports `b` and `D` and builds its craft-button hover enter and hover leave delegates as `new b.ActionCallback(...)`. Those short namespace names are unclear, and the same callback type is being moved under `ni.timing`. Across the project, the other UI classes and the action/feature classes are being switched to `ni.timing`, `ni.entities` and `ni.collections`. Code left on the old names will either stop compiling or stay inconsistent. So I import `ni.timing`, drop the `b` and `D` usings, and use the unqualified `ActionCallback` in `addPopupToCraftButton`.

I'm dropping `D` as well. I probably don't need anything from it here, but I still have to check that no other reference in the file resolves through `D`. The compiler will catch any such reference, or any name that becomes ambiguous between the imports.

Behaviour should not change: the tooltip text, its position and hidePopup(false) stay the same. A check should confirm that hovering a complete craft button still shows the tooltip and that leaving the button hides it.